After LogonUser succeeds for the share credentials, the code impersonates the user and then leaves things hanging. The logon token is never closed, the WindowsIdentity is never disposed, and the impersonation is never undone. That leaks handles on every run and can leave the thread under the wrong identity. The impersonated work should be cleaned up once it ends.

Right now the block after a successful LogonUser builds a WindowsIdentity from the raw token in `password` and calls Impersonate. After that it sets m_LinuxIP, m_LinuxUserWithDomainName, m_LinuxPassword and carries on. Nothing releases the token handle, disposes the identity or undoes the WindowsImpersonationContext. The cost is a leaked kernel handle each time through this path, and a thread that may keep running as the share user after the block ends.

There is already a bare brace scope, so I'll turn it into three stacked `using` statements. One wraps the token in a SafeAccessTokenHandle so it gets closed, one holds the WindowsIdentity, and one holds the impersonation context. Disposing the context undoes the impersonation, and this happens in reverse order even when an exception is thrown. WindowsIdentity keeps its own duplicate of the token, so closing the original afterwards is fine. The classification code elsewhere needs the same treatment, but there the impersonation has to last for the rest of the method, so it gets a `finally` with Undo rather than a scoped using. A test should confirm that the thread identity after the block matches the one before it, including when the body throws.